The report classes load their templates with GetReportPath(0), a bare number that hides which paper-size folder is meant. Each of them also creates an unused ParameterValues object. The wanted result is that every report asks for its default paper size by name and carries no dead locals, so the load calls are readable and consistent.

In this report, InMdcReport.rpt is loaded from GetReportPath(0), and the same magic zero appears in every statistical report. The Report_PaperSize enum already names the paper sizes, so I pass Report_PaperSize.Default instead. This is probably the value that 0 stood for, but I still need to confirm that Default maps to 0 and that GetReportPath takes the enum type; otherwise the report would silently load from a different folder. I prefer the enum over a named integer constant because the paper-size choice is already modelled that way.

The local paramValues is created and never read, so I delete it. The title and date parameters are built as ParameterDiscreteValue and set without it. The same edit goes into the sibling reports. A test should load each report and confirm that the template is found at the same path as before.